The data-access classes are full of casts that do nothing: event senders cast to object, and null arguments cast to string. The noise makes this code harder to read and review. The casts should go, and behaviour must not change.

Right now the single-row load raises OnLoadEvent and then OnSingleLoadEvent with (object)retVal as the sender. The sender parameter is probably typed object already, so the implicit reference conversion makes that cast dead weight. LoadBy(IBT dataObj) forwards to the two-argument overload with (string)null. Dropping these casts keeps the emitted code the same, as long as overload resolution lands on the same method. I'm cleaning the same pattern across the sibling classes so they stay uniform.

The risk is the null argument. I need to confirm that no other two-parameter LoadBy overload accepts a bare null, or the call becomes ambiguous or binds somewhere new. I won't touch casts that carry meaning, such as the nullable DataRowState cast in Save(DataRowState), which stops self-recursion. Tests should pin down three things. OnLoadEvent still fires before OnSingleLoadEvent, with the returned object as sender. Both events still fire after the reader and command are released. LoadBy(dataObj) returns the same rows as before.